Right now the client goes straight from the server's turn start into the main playing state, and from wrapping up a turn straight to the server. There is no point where the client sets up a newly begun turn, and none where the player's actions are locked after ending the turn. Both phases are needed so per-turn setup and action locking happen reliably.

Today BeginTurn waits for gameServer.BeginTurn and then runs GameClientState_Turn_Main right away. EndTurn runs GameClientState_Turn_Finished and then hands over to gameServer.EndTurn. Nothing on the client marks "turn has started, prepare it" or "turn is finished, the player can no longer act" while the server does its work. I am adding two states to the existing sequence, run through RunState in the same way as the current ones. One comes after the server's begin and before Main. The other comes after Finished and before the server's end. I am not folding this work into Main or Finished because each state should keep one role. Locking also has to be its own step, so it is certain to be in place before the server processes the turn.

The new state classes have to exist in other files. Their exact behaviour still needs checking against how RunState drives them. The class summary should describe the new flow. The endingTurn flag still goes false only after Main. A test should check the order of states across a turn: Finished, then locked, then server end, then server begin, then begin, then Main.